In the fight-team donation window, tapping a reward box before the server's donation query has answered throws a null reference, because the donation data isn't loaded yet. Such a tap should behave as if the tier isn't reached and show the item panel. Separately, the first and third boxes reset to each other's claimable artwork and should show their own.

When a gift box is clicked, the handler decides whether the tier is reached by comparing curJuanXianData.BangHuiTodayTotalJuanXian against GiftZiJinXmlData[idx]. The comment already admits this depends on the server query having answered. Until then curJuanXianData is probably null, so an early click dereferences it and crashes. I'll guard with a null check so an unanswered query counts as not reached. That path opens the item panel with the claim button hidden and the "cannot claim" marker shown. It does not try to claim with no data. I'd rather not block clicks or disable the colliders until data arrives. Failing soft here is simpler and matches the existing not-reached flow.

In the refresh routine every box is reset to its claimable sprite before the later checks override it. m_Spr_Gift_1 gets JiangLI3_DailingQu and m_Spr_Gift_3 gets JiangLI1_DailingQu. That is inverted against the middle box's JiangLI2 pattern, so I'll swap them. A test should click a box while curJuanXianData is null and expect the panel to open, not a claim request. It should also check that each box's reset sprite matches its own index.